In the SG28 line-item group, the quantity-variance (QVR) and payment-terms (PAI) segments sit in the wrong place in the segment order. Generated or parsed messages then deviate from the EANCOM sequence. Partners expect the standard order, so both segments need to move to their correct positions.

Today SG28 declares Mengenabweichungen (QVR) right after the QTY list and before PCD, and Zahlungsbedingungen (PAI) right after DTM and before MOA. The segment handling probably follows property declaration order. If so, a QVR would be written, or expected while parsing, among the quantity data. It should instead come after the GIR identification numbers. A PAI would likewise land before the monetary amounts instead of after DOC. The fix is to reorder the declarations: QVR goes between the GIR list and Dokumentendetails, and PAI goes between Dokumentendetails and the MTD list. Types, names and MaxOccurances values stay as they are.

I am reordering rather than adding explicit ordering metadata because the class relies on declaration position everywhere else. The same misplacement exists in sibling groups (SG25 and SG26 in other message types), so I am fixing those alongside this one. A test should build an SG28 containing GIR, QVR, DOC, PAI and MTD. It should check that these come out in exactly that order, and that a message in that order parses back with every field populated.